When a query has a series with a translation and a result filter, the filter is registered under the series' own name instead of the name of the source dimension it filters. Later the dimension is looked up by series name too. Any series whose name differs from its source dimension breaks: its filter is lost or the lookup fails. Series filters should apply to the source dimension no matter what the series is called.

Around line 367, series filters are built from series that have a Translation and a ResultFilter and whose Source.Name is among the dimensions. Each one becomes a pair keyed by series.Name. Around line 800, dimensionsInSeries checks and indexes filters by item.Source.Name but then resolves the dimension with metadata.Dimensions[item.Name]. The existing comment admits this only works when the series name matches an existing dimension. Since the membership check already uses Source.Name, a filter stored under the series name is probably never found later unless the two names happen to agree. Even when it is found, the dimension lookup by series name can fail or pick the wrong dimension.

The fix is to key everything by Source.Name: the filter pair, the filters lookup (already keyed that way) and the metadata.Dimensions index. I could instead switch the lookups to series.Name, but the filter belongs to the source dimension. The earlier dimensions.Contains(series.Source.Name) check already treats it that way, so Source.Name is the consistent choice. I also update the comment. An edge case to look at: two series sharing one source dimension would now share one key, and I'll need to check how the filters collection handles duplicate keys. A test should use a series named differently from its source dimension and assert that its result filter is applied to that source dimension.